In the test suite, several test classes each define their own private helpers for lowercase hex encoding and SHA-256 hashing of strings. These are used to build the expected `auth`, account-id and wrap-key values in the login, registration and password-reset tests. The copies can drift apart. I want one shared implementation that every test uses, so the expected hashes are always computed the same way.

In JobTests there is a private `Sha` that hashes UTF-8 bytes with SHA256 and hex-encodes them through a local helper called `Convert`. That name shadows `System.Convert`, so the helper has to spell out `System.Convert.ToHexString` in full, which is awkward to read. Another test class defines the same pair under the names `Hex` and `Sha`, and builds `IdOf`, `Aid`, `WrapKey` and `Wrap` on top of them. Both copies produce lowercase hex of SHA-256 over UTF-8. They only stay identical by discipline. The `Game` test harness is already used by every test, so it is a natural place for one public static `Hex` and one public static `Sha`.

In JobTests I drop the local helpers. I call `Game.Sha` for the expected `auth` in the login and register assertions and remove the now-unused `System.Security.Cryptography` and `System.Text` usings. The other class switches to `Game.Sha` and `Game.Hex` but still uses `Rfc2898DeriveBytes` and `SHA256` directly, so its usings stay. Inside `Game` I fully qualify the cryptography and text types so that it needs no new usings. Behaviour must not change. The existing assertions compare the helper's hashes with the ones the game actually sends, so they should pass unchanged, and that confirms the shared helpers match the old ones.